The task-scheduler test classes each build the same scaffolding by hand. Every class writes a temp file holding the serialized node tree, starts the scheduler stub on a random local port, creates a test database and starts a test host pointed at the stub. Each then tears all four down again in its own DisposeAsync. The audit tests for the scheduler repeat the scheduler tests almost word for word, so any change to the setup or teardown has to be made in several places. I want this setup and teardown to exist once and be shared, so each test class only states the tree it needs.

Right now AuditJobs053Tests and TaskSchedulerTests each do the same thing in InitializeAsync. They write a TaskSchedulerTreeOutcome to a temp file with TypeNameHandling.All. They start TaskSchedulerServiceStub.TaskSchedulerServer with "--urls" http://127.0.0.1:0 and "--Tree". They create a TestDatabase and start a TestHost with "--TaskScheduler:Url=" set to the stub's first URL. Both DisposeAsync methods dispose the host, then the service, then the database, and finally delete the tree file. The only real difference between the classes is the list of nodes, and in the audit class the extra step of authenticating.

I'll pull all of this into a small sealed helper, TaskSchedulerSite. It implements IAsyncDisposable and has a static StartAsync(params NodeData[] nodes) that performs the same steps in the same order. Its DisposeAsync keeps the current reverse order: host, service, database, file. The category and task node objects stay in each test, because the tree is what actually varies between them. A shared xUnit fixture is another option, but each test relies on a fresh database and stub per test. A plain per-test helper keeps that behaviour without changing how tests are isolated.

AuditJobs053Tests still reads m_service, so it copies both Service and Host off the site. TaskSchedulerTests only needs the host. The Authenticate assertion stays in the audit class's InitializeAsync. Imports for Newtonsoft.Json, Responses and, where no longer needed, AspNetCore.Builder move into the helper.

One weak spot: if a step fails partway through StartAsync, nothing cleans up what already started. That matches the current behaviour, so I'll keep it as is for now. No new test is needed. The existing scheduler tests passing with unchanged assertions is what shows the setup is equivalent.